When the SVG viewer control is hosted by an application that lives somewhere other than the viewer library, compiled SVG scripts fail. This happens because the script compiler looks for svgviewplus.dll beside the host executable. The viewer's own library should be found wherever it is actually loaded from, so embedded C# scripts compile and run in any host, including test runners.

Right now the script compiler builds the reference to the viewer library by taking the directory of Application.ExecutablePath, adding a backslash if one is missing, and appending "svgviewplus.dll". That only works when the library sits next to the host executable and the name is spelled exactly that way. Under a test runner or a host in another folder, the path points at nothing, and compiling a script that uses SVGDOM types probably fails. The hard-coded backslash is also a problem on non-Windows runtimes. I'll take the path from typeof(CSVGSVGElement).Assembly.Location instead. That is the file actually loaded, so it needs no name guessing and no separator handling.

The script element's PrepareScript builds the same path the same way, so it needs the same fix, using typeof(CSVGScriptElement). Tests should host the control in a form outside the viewer's folder. They should check that a C# script runs and calls back through window (SetUserData, alert), and that a compile error is reported with its line number. They should also check that the enable switches and SecurityLevel still govern whether scripts compile.